The helper that keeps Korean words from breaking mid-word in UI text is reached as a bare `Korean.KeepAll` from every window in the root `Fenneza` namespace. That leaves a vague, generic name sitting at the app's top level. It should live in a proper text namespace under a clearer name, and every window and printout should keep wrapping Korean text exactly as it does today.

Right now every window calls `Korean.KeepAll`: the license window, the account window, prompts, the music card, the lyrics printout, the font list, the status line in `MainWindow`, and more. The call is applied to summaries, advice, problem messages and slide text before they go into a `TextBlock` or similar. In the license window it covers the purchase message, `store.Summary()`, `store.Advice()` and the optional problem string, which may be null. The behaviour is fine. The trouble is where it lives and what it is called. A class named just `Korean` in the root namespace is easy to confuse with other Korean-related things and doesn't say that it deals with text.

I'm moving it into `Fenneza.Text` as `KoreanText`. Keeping a forwarding `Korean` shim would leave two names for one thing, so I'm not doing that. Every caller gets a `using Fenneza.Text;` and the new name, with no change in what it does. That includes null arguments, since the license window passes a possibly-null string and the music card passes a nullable `text`. The helper's file and any tests of it probably need to move too. I'll search the project for any remaining `Korean.` references, including XAML converters. A test should still confirm that `KeepAll` returns wrapped text unchanged in content, and that null input keeps the current behaviour.